The EatBoy script has leftover noise that makes it harder to read and produces IDE and analyzer warnings. A GameObject lookup of "HP" is stored in a local that nothing reads, the five sweet-spawning branches each keep the spawned object in a variable that is never used, and several spawns cast the result to GameObject even though the call already returns the right type. I want these leftovers cleaned out so the script reads plainly and the warnings go away. Gameplay must stay exactly the same: the same objects spawn at the same places and are destroyed on the same timers.

In the update path, after the HP slider is refreshed, the code calls GameObject.Find("HP") and stores the result in HPObj. Nothing reads HPObj afterwards, and the real slider access is a separate Find that goes straight to UISlider. The extra lookup does nothing but cost a scene search, probably every frame, so I can delete it outright. The "if(HP <= 0)" block and its comment stay as they are.

In the sweet spawner, each case of the switch on i assigns Instantiate's result to z1 through z5, and none of those locals are read. The sweets only need to exist in the scene, so I will call Instantiate and drop the result. The prefab, the position new Vector3(x, 5.2f, z) and the rotation Quaternion.Euler(-90f, 180f, 0f) stay the same for all five cases. PSeat and RHsp are used, because each is passed to Destroy with 3 and 5f seconds, so I keep those assignments and only remove the trailing "as GameObject". I am not merging the five cases into an array lookup. That would be a bigger change than this cleanup calls for.

The cast removal depends on the generic Instantiate overload inferring GameObject from the argument. That only works if PSeatPer and highScorePS are declared as GameObject. I still need to check those field declarations. If either is typed as Object, the assignment stops compiling and that cast has to stay. For the discarded sweet spawns the declared type of sweet1 through sweet5 does not matter. With the casts and unused variables gone, this file needs nothing else, and it touches no other code.

This is meant to change no behaviour, so any check should confirm that nothing visible changes. Eating something should still spawn PSeat at other's position with Euler(90, 0, 0) and remove it after 3 seconds. Each value of i from 1 to 5 should still spawn the matching sweet at height 5.2 with the same rotation. ShowRealHighScore should still place its effect at (14, 60, 12) and destroy it after 5 seconds. The HP slider should keep updating and the HP <= 0 branch should still fire.